Test games built by the test harness are never disposed, yet once a test finishes nothing holds them, so the finalizer eventually runs and tears down OpenAL for the whole process. Later games in the same run then fail to start sound. The games must stay alive for the whole process.

Today GameRun creates a PlatformerGame in a field initializer and deliberately never disposes it, because disposing shuts OpenAL down process-wide. But an unreferenced game is still collectable. With more test classes now building their own GameRun (a new level-rules class plus several more game tests), the garbage collector is more likely to collect an old GameRun and its game mid-run. The game's finalizer probably does the same audio teardown that Dispose does. After that, a later test's game cannot start sound.

The simplest fix is to root every game so it is never collected. I'll keep a static list of PlatformerGame in GameRun and add each game to it in the constructor. The list grows by one game per test, which is acceptable for a test process. Suppressing finalization instead would depend on the finalizer's internals, so I prefer rooting. I'll also update the class summary so it says the game must not be left to the finalizer either. A good check is that the full suite, run in one process, still has working sound in its last game.